The wrapper's GetPelveLorState forwards to a remote method named GetPelveLorState. The remote object exposes its state under GetCADianState, so the call does not resolve or returns the wrong thing. Callers of the wrapper need the remote state returned as before.

Today GetPelveLorState in this wrapper class returns RemoteObject.GetPelveLorState(). The remote interface evidently exposes the state getter as GetCADianState, so forwarding under the old name breaks: either the call fails to compile, or it binds to something other than the intended IBraratiaState source. I am keeping the wrapper's public name GetPelveLorState and its MarshalAs Interface return attribute, so existing callers of the wrapper are unaffected, and only redirecting the forwarding call. Renaming the wrapper method too would ripple to every consumer, which is more than this needs.

I still need to check that GetCADianState on the remote type returns IBraratiaState, or something assignable to it, so the return marshaling stays valid. Other wrappers or interface declarations probably refer to the old remote name, and the other files in this change likely cover those, but I'll search for them. A test should confirm that calling GetPelveLorState on the wrapper returns the same state object the remote GetCADianState yields.